The price-sign driver code dispatches on bare numbers such as 1004, 11, 12 and 13 and passes them into its interface calls. Those numbers are opaque and easy to get out of step with the shared channel and utility definitions. The drivers should use the named values instead, so the code reads clearly and stays consistent.

This driver's dispatch switch matches Func against literal 1004, 11, 12 and 13. On 1004 it calls SetupPort and then GetDeviceStatus. On 11, 12 and 13 it calls GetDeviceStatus, SendDisplayControl and SendPrices. GetDeviceStatus also calls EverBriteInterface with a literal 11. The named equivalents already exist: PIEUtilities.SECTION_START, and PSD_GET_STATUS, PSD_DISPLAY_CTRL and PSD_SET_PRICES on PriceSignChannel. Other files that do the same job are being moved to the same names. I'll swap the literals for those constants rather than add a private enum or local consts, because that would make a second source of truth.

This has to be a pure rename. The case labels need the constants to be compile-time const ints. I should check that each one really equals the literal it replaces, and that no two now collide and cause a duplicate-case error. The receive logic that follows (receive_count_ >= 5, reading receive_buffer_[2]) stays as it is. A test should call the dispatch with each function code and confirm the same handler runs, including the SetupPort path on section start.